The notification email sent when a position/news item is created, edited or deleted still reads the item's old properties, Name, ShortDescription and LongDescription, which no longer match the model. The email's Title, Short Message and Full Message rows should show the item's current title, summary and body, so recipients see the actual content and the code builds against the model.

The email builder writes one HTML table row per field. The Created By, Updated By or Deleted By row depends on the CrudAction. The Title, Short Message and Full Message rows come from position.Name, position.ShortDescription and position.LongDescription, each HTML-encoded. The model now exposes this content as Title, Summary and Body, probably in line with the Title and Body column names used for the comment table. So the old property reads are stale. I keep the row labels and the HttpUtility.HtmlEncode wrapping as they are, and only point each row at the renamed property. I could add pass-through aliases on the model with the old names, but that would keep two names for one value. Reading the new ones directly is clearer.

Other code that reads the old names (queries, views, other CRUD files) still needs a look. A test should build the email for each CrudAction and check two things: each row holds the HTML-encoded Title, Summary and Body, and markup characters in those values appear escaped, not raw.